Forking a session has its own hand-written creation path: a private owner-lifecycle run with deferred callbacks. Other session-creation paths already handle the case where the source must still exist. This duplicate can drift from them in how it handles a vanished source, registers and selects the new session, and notifies listeners. Forking should behave exactly like any other creation from a required source. The prompt-enqueue path also still passes a `replayable` option that should no longer be given.

Today `CreateForkAsync` calls `RunOwnerLifecycleAsync` with a deferred-action list. It awaits `create`. When `requiredSource` is non-null, it catches `FileNotFoundException` and defers a throw of `ManagedStateChangedException` carrying `requiredSource.Current`. Under `roster.Gate` it observes an empty, inactive prompt queue for the fork and calls `RememberSession`. It builds the snapshot, using declared models when they exist, and calls `roster.Select`. It defers `roster.Bump(1)` and `Raise(session: sessionId)`. Then it returns a `ManagedView` with the next revision for the fork. All of this is a private copy of "make a session from a source that must still stand". The other changes move away from the owner-lifecycle style, so this copy is a liability.

Rather than port the copy, I will make the fork a thin call into `CreateFencedSessionAsync`, passing `sessionId`, `requiredSource` and the cancellation token. The `create` delegate goes in wrapped as `async token => await create(token)`, probably to match the delegate shape that helper expects. I will add a doc comment saying a fork is exactly that kind of creation. Two things need a look first. The token `create` receives now comes from the helper rather than directly from the caller. The helper must also do everything the old body did: empty queue observation, declared-model snapshot, selection, bump, and raising for the source `sessionId` rather than the fork id. I also need to confirm the null-`requiredSource` case still lets `FileNotFoundException` propagate unchanged.

Separately, the enqueue call drops `replayable: true`. The lifecycle helper's parameter is probably going away, so I need to confirm nothing relied on replay there. Tests should pin down several fork behaviours. The fork becomes selected. Its queue is empty and inactive. The returned revision belongs to the fork, and a notification fires for the source. A source deleted mid-fork surfaces as `ManagedStateChangedException` wrapping the original failure.